When a vaccination is sent or updated, the one-character sex-specific code (the first character of the vaccine code) is filled in for male patients and left empty for everyone else. It belongs to female patients instead. Today male records carry a value they should not have, and female records go out without the value they need. The fix should fill it only for female patients and keep it empty otherwise, for both new sends and updates.

Right now, after loading the patient with GetPatientFromId, the code checks whether paziente.Sesso equals Sesso.MASCHIO. If it does, it copies vaccineCode into maleCode and, when the code has at least one character, cuts it to its first character and trims it. maleCode starts as string.Empty, so for every other patient it stays empty. It is then passed as the last argument to both SendVaccination (Da_inviare) and UpdateVaccination (Da_aggiornare). The problem is simply that the condition targets the wrong sex.

The smallest correct fix is to compare against Sesso.FEMMINA. It sits beside MASCHIO in the same enum, so I don't need to add any extra mapping. I'll also rename the variable to femaleCode so its name matches what it holds. Keeping the old name would leave a misleading label on every call site. I'm not changing how the value is built. Taking one character and trimming still means a vaccine code that starts with a space gives an empty string, and an empty vaccineCode stays empty. The same male-only rule appears in the sibling extractors, and those get the same flip to the female member so all the exports agree. The Da_eliminare branch never uses this value.

A test should cover a female patient with a vaccine code such as "AB…", which should pass "A" to both SendVaccination and UpdateVaccination. A male patient should pass an empty string. A female patient with an empty vaccine code should also pass an empty string.